Code and configuration written against other naming conventions refer to BEx application and registry-mode values by alternate names that these enums do not define, so it fails to compile or bind. Those alternate names should be accepted and map onto the existing values.

BExApps currently lists Analyzer, QueryDesigner, ReportDesigner and WebApplicationDesigner, and the registry-mode enum in BExControlsConst defines ModeExplicit, ModeSetGet = 3, ModeGet = 1 and ModeSet = 2. Callers that use names like BEx_Addin, eBExDesktop, None, eNone, ModeReadOnly, ModeWriteOnly, ModeRW or eLoadAndSave have nothing to resolve to. The simplest fix that keeps existing values stable is to add enum members aliased to the existing ones. That means no renumbering, no wrapper lookup table and no translation layer. BEx_Addin and eBExDesktop both point to Analyzer. The read/write aliases point to ModeGet, ModeSet and ModeSetGet, and the "none" names point to ModeExplicit. The restriction enum in IBExBCRestriction gets the same kind of aliases.

One edge case matters. Because the aliases share numeric values, Enum.ToString or GetName on a value such as Analyzer can return either name. Any code that round-trips enum names through strings, for example registry persistence, still needs a look. Tests should pin each alias to the exact underlying value. They should also check that the original members keep their numbers, and that Enum.Parse accepts the new names.